A status file whose machine section has not yet been written can still be accepted as complete and valid. This happens when the file is read while it is only partly written. Such a file should be reported as a parsing error, just like a file missing its general, cassette, previous job, current job or queue sections, so consumers never act on incomplete machine data.

The parser fills several section objects: _generalObj, _cassetteObj, _previousJobObj, _currentJobObj, _queueObj and _machineObj. It then runs a completeness check, which the comment explains is there because the status file may not be completely written. That check sets status to StsFileStatus.ParsingError if any of the first five is null, but it never tests _machineObj. A later guard that leads into the allowed-modeler-type test also requires only those five to be non-null. So a truncated file that lacks the machine section passes both checks. Downstream code probably assumes _machineObj exists, and it could then dereference null or report a bogus status.

The fix is to add _machineObj to both conditions so they stay symmetric. If I changed only the first check, the second block could still run on a file that is already flagged as an error. I could instead default the machine object when it is missing, but that would hide a half-written file rather than make the caller retry. A test should feed a status file that has every section except machine and expect ParsingError, and it should check that a complete file still parses normally.